The local variables in `STScoreRankGaugeView.Setup` that receive the threshold scores are named `mis`, `d`, `c` and `b`. These names hint at the wrong ranks and make the output order hard to follow. They should say which rank threshold each one holds, so the code can be read and maintained without guessing. Runtime behaviour must not change.

`Setup` declares four ints, `mis`, `d`, `c` and `b`, plus `perfectMax`. It fills them through `STUserScore.GetNecessaryScore` using out parameters, then sets the gauge range from 0 to `perfectMax` and logs all five values. Only `perfectMax` affects the gauge. The other four are only logged. The names hint at a miss bucket and D/C/B ranks. Reading them in out-parameter order, the four values are probably the C, B, A and S thresholds, but I should confirm that against the signature of `GetNecessaryScore`. I'll rename them `scoreC`, `scoreB`, `scoreA` and `scoreS`, and use the same names in the call and in the log arguments.

This is purely a rename. The out-parameter order and the gauge calls stay exactly as they are, and no other file needs to change. The log format string still labels its slots D, C, B, A and S, which doesn't match the new names. That label text still needs a look. Any check only has to confirm that the gauge min stays 0 and the max still equals `perfectMax`.